Clicking the download and file-size menu items does nothing, so neither can be used. Once the size look-up works, it should also work many times in a row without stalling, and a failed look-up must not leave its address behind for the next one.

MenuItem2_Click1 and MenuItem15_Click1 hold the download and the size look-up, but neither has a Handles clause, so MenuItem3 and MenuItem4 reach no code. I could wire them up with AddHandler in the constructor. Adding Handles MenuItem3.Click and Handles MenuItem4.Click is simpler and keeps the link next to the handler. That assumes both items are declared WithEvents, which I still need to check. The download handler already clears fadres before ValidateAddress. The look-up does not, so a failed look-up can leave an old address in fadres. I'll clear fadres at the start of the look-up the same way.

The look-up also reads Yanit.ContentLength and never closes Yanit. The open response probably holds its connection, and once the per-host connection limit is used up the next look-up waits. I'll close Yanit right after reading the length; boyut already holds the value, including -1 when the server gives no size.

Tests should pin down the following:
- a download saves the exact bytes to the program's folder and logs the size;
- three look-ups in a row each report the size;
- bad addresses are rejected without any request reaching the server;
- declining an overwrite leaves the existing file as it was;
- a look-up after a failed one keeps no address.